The order view code has become hard to read. Every colour lookup spells out the full Xamarin.Forms type. The elapsed-time calculation for an order takes a roundabout route. In the page that hosts the summary drawer, the drawer's width is hard-coded as 300, even though the position next to it is worked out from the shared drawer-width setting. If that setting changes, the two values disagree. The release-order sort is also more verbose than it needs to be.

I want this tidied up. The timer display, the colours and the newest-first ordering must behave exactly as they do now. The drawer's width should follow the shared setting.

In the order view, every place that picks a background or label colour casts an application resource to the fully qualified `Xamarin.Forms.Color`. This happens in the setup branch for in-production, open and release orders. It happens again in both halves of the late/not-late logic in the timer update. The casts are correct, just noisy. I want to use the short `Color` name instead. Before I rely on it, I need to check that this file imports Xamarin.Forms. I also need to make sure no other `Color` type is in scope, such as System.Drawing's, because that would make the name ambiguous or bind it to the wrong type.

The elapsed time is currently built as `TimeSpan.FromSeconds((DateTime.Now - _orderModel.OrderDateTime).TotalSeconds)`. Subtracting two DateTimes already gives a TimeSpan, so the trip through a double is pointless. On some runtimes `FromSeconds` also rounds to the millisecond, so the round trip is not always exact. Using the difference directly keeps every tick. A reading just under a whole second can no longer be rounded up, which matters most right at the six-minute boundary the comment describes. The format string stays as it is. Hours still come from `TotalHours` cast to int, so past a day the display keeps counting (25, 26, …), and minutes and seconds still come from their components. The worked example in the comment, "01:07:03" for 1 h 7 min 3 s, remains accurate.

In the page with the summary drawer, the layout bounds use `Utility.SummaryDrawerLayoutWidth` for the x offset but a literal 300 for the width. The comment's example of width 300 with offset 40 giving x = -260 only holds while the setting happens to equal 300. I could leave the literal and add a comment, but using the same `Utility.SummaryDrawerLayoutWidth` for the width removes the duplication, and the visible strip stays exactly `SummaryButtonOffset` wide whatever the setting is. In the same file, `LoadReleaseOrder_DataHandler` can drop the explicit generic argument on `ToList` and the typed, bracketed lambda. A one-line `(x, y) => y.OrderDateTime.CompareTo(x.OrderDateTime)` keeps newest-first order. It still sorts a copy, so the view model's collection is not reordered.

Edge cases are few. An `OrderDateTime` in the future gives a negative TimeSpan, whose hour field the int cast truncates toward zero. That behaviour is the same whether or not the span goes through `FromSeconds`, so I leave it alone here.

For tests, I would pin the elapsed-time formatting. Seconds-level inputs like 1:07:03 should give "01:07:03", and a span over 24 hours should show hours above 23. A span just under six minutes should not be treated as late. The release-order handler should pass the list to `LoadList` newest-first while leaving the source collection untouched. The drawer bounds should have x equal to minus (width minus offset) and a width equal to `SummaryDrawerLayoutWidth`.